Three behaviours lack test coverage. Once the app is past its first run, its update check should report an update when the current build differs from the one recorded, including when none is recorded. A LorraRoButton with a right or bottom image should put the image after its text. A BottomTabs bar given a size should lay its tabs out once, plus its "more" button.

The existing start-up test writes a settings row with InitialVersion 5, auto-enable on and an expiry thirty days out, then checks only that GetStartUpStatus returns Ok. It never asks what AppDatabase.IsAppUpdated says in that state. I suspect it can come back false when no build has been recorded yet, so I'll assert it returns true right there. That means build 5 compared with nothing recorded counts as an update. I still need to confirm that IsAppUpdated reads the same settings row the test writes.

For the button, I set RightImage and expect the Image in grid column 1 and the Label in column 0. Then I switch the same button to BottomImage and expect the image in row 1 and the text in row 0. Reusing one button also checks that changing the orientation re-places the children instead of leaving stale positions. For BottomTabs, I add three tabs, measure and arrange at 360 by 60, and expect exactly the buttons A, B, C and one empty-text "more" button. Duplicates would show that a layout pass rebuilds the tabs each time. If either assertion fails, the fix belongs in the button's orientation handling or in the bar's layout path, probably its arrange step.